Several lookups in the tool give wrong answers for ordinary inputs.

A `*.c` pattern misses files whose extension is upper-case, such as `x.C`. A bare name like `lib_io`, resolved under `lib`, does not find `lib/io/lib_io.c`. An include of a dotted header such as `motor.hw.h` is not linked to `motor.hw.c` next to it.

Project and target descriptions also compare as equal even when their platforms, targets or variant differ. Equal descriptions still appear twice in a hash set.

All of these should behave as a user would expect, because they decide which sources get built and which configurations count as duplicates.

These are separate faults, but they share one theme: identity and matching are too loose in some places and too strict in others. I want the test file to pin each one down next to the assertions that already cover the same component. That way a regression shows up in the test for that area.

For `FileGlobber.ResolveFiles`, the existing case checks `*.c` against lowercase files only. I'll change one file to `x.C` and expect it in the result. Extensions on C sources are not reliably lowercase, so the extension match probably needs to ignore case. The existing `speed*` cases already pass `false` as an extra argument and expect case-insensitive name matches. The new extension case uses the default call. I also want a bare, glob-free name such as `lib_io` to resolve against root `lib` to `lib/io/lib_io.c`. My guess is that the resolver currently treats a pattern without wildcards as a literal relative path and so never looks at file stems in subfolders. I still need to confirm that in the globber before changing it.

For `SourceLinkFinder`, a header named `motor.hw.h` should map to `motor.hw.c`. The likely cause is that the file stem is taken up to the first dot rather than the last one. The test writes `src/motor.hw.c` and adds the include alongside `motor.h`. It then expects both sources in order, while `stdio.h` still stays in the not-found list. `FilterHeaderFiles` also needs a check that it keeps `motor.hw.h`, since it decides what counts as a header in the first place.

The model types are the larger piece. `ProjectInfo.Equals` checks only `Name`, the length of `Variants`, and then each variant. It ignores `Platforms` and `Targets`. `TargetInfo.Equals` ignores `Variant` and `Platform`. Neither class overrides `GetHashCode`. So a `HashSet` falls back to reference hashing and keeps two equal instances.

I'll extend both equality checks. For `Platforms` and `Targets`, element-wise comparison with `SequenceEqual` fits, and `Targets` then relies on `TargetInfo.Equals`. I also need to check whether `Platforms` or `Targets` can be null anywhere, because `SequenceEqual` would throw on null.

For hashing, I'll combine only fields that `Equals` already requires to match. For a project that is `Name` and `Variants.Length`. For a target it is `Name` and `CPU`. This avoids hashing array contents and still keeps the two methods consistent. It costs some collisions, which is acceptable for these small sets.

The test builds a second project identical to the existing `info` and asserts that a `HashSet` of both, and a set of their first targets, each hold a single item. It then changes the platform and the target's variant and asserts that both pairs are no longer equal.

Other test files also lean on `Union`, `Distinct` and `HashSet` for parsed C entities, meta scripts and feature folders. Those types probably need the same `Equals` and `GetHashCode` treatment, and I'll work through them one by one.